A cost estimate domain model created with only a calculation mode reports that it represents "not applicable". The cost estimate entity, which also gets a default, now defaults to Total. A freshly created estimate should represent Total wherever it is created, so that the domain model and the entity agree and new estimates are not wrongly labelled. The domain model file also refers to the cost estimate interfaces by a partial namespace path. It must keep resolving to the shared interface types while the domain namespaces around it are being reorganised.

Right now the short constructor of CostEstimateDomainModel takes a mode and an optional EstimateRepresents that defaults to EstimateRepresents.NotApplicable. The entity-side CostEstimate now defaults to EstimateRepresents.Total in both its simple and JSON constructors. So an estimate built from the domain model with no explicit value says something different from one built as an entity. I'm changing the domain model's default to Total to match. The full constructor takes estimateRepresents as a required argument, so anything rebuilt from stored state keeps whatever value it is given. Only callers that depend on the optional default see a different result. I still need to check those callers, especially any code that treats NotApplicable as meaning "new, not yet classified".

The class refers to its interfaces as Interfaces.CostEstimates.ICostEstimateDomainModel and Interfaces.CostEstimates.ICostEstimateLineDomainModel. That form appears in the base type, the _lines field, the full constructor, the Lines property and InsertLine. C# resolves that partial name by searching outward from Calretec.ExpertEstimation.Domain.Models.CostEstimates. If a namespace called Interfaces ever exists nearer than Calretec.ExpertEstimation, the name would probably bind to it instead, and the domain namespaces are being split into aggregate namespaces right now. The file already has a using directive for Calretec.ExpertEstimation.Interfaces.CostEstimates, so the bare names would also work. However, the code qualifies them on purpose, probably to avoid clashing with a type of the same name elsewhere. So I keep the qualification and make it fully explicit from Calretec.ExpertEstimation onward. This only changes how the names are written. Behaviour stays the same.

A test should pin down that new CostEstimateDomainModel(mode) reports EstimateRepresents.Total, leaves Id at its default, and starts with no lines. A second test should confirm that the full constructor keeps an explicitly passed EstimateRepresents, including NotApplicable. It would also help to assert that the default of the domain model and the default of the entity agree.